On the outgoing-document approval detail page, the embedded preview frame and the preview button should still open the outgoing document preview once that preview page requires the application's shared secret value in the link hash. Links signed the current way will stop verifying and land on the timeout page, so approvers could no longer see the letter they are asked to approve.

Right now this page signs both preview links with Str2SHA of the record id, uinf.sesID and the fixed suffix "e=O1_": the frmonizle src and the btnOnizle OnClientClick. The preview page, gidenevrak_onizle, is having its check reworked so that the signed text is the record id, session id, suffix and then fscls.ixfx.lnk. On a mismatch it calls Response.Redirect to timeout.aspx?@=5. So every page that builds a link to it has to append the same value, in the same place, or the preview breaks.

I'll append fscls.ixfx.lnk right after "e=O1_" in both spots, matching what the preview page recomputes for the no-attachment case. I won't build the hash a different way here, because the preview page recomputes it from its own inputs in a fixed order, and any difference means no match. The same move is being made on gidenevrak_detay_a, gidenevrak_son and the file handler's redirect. Some of those pages' links insert an extra id (erType, gikgrid or an attachment id) before the suffix, but this page does not. Any remaining caller that still signs with "e=O1_" alone needs a look. A test should load this page and confirm that the iframe and the button both reach the preview and not the timeout page.